In the mother dragon story behaviour, the two private highlight helpers for the mouse shoes and the key take a boolean named just `p`. The doc comments are empty for it too. A clearer name would make the on/off intent obvious to readers and in tooltips, with no change in behaviour.

Both SetMouseShoesHighlight and SetKeyHighlight take a single bool `p`. If the object exists, they fetch or add an ActorHighlight component and assign `p` to its `enabled` flag. The summary says they turn highlights on or off. Still, the param tag documents `p` with no text, and nothing in the name tells a caller whether true means on. Renaming the parameter to `enabled` mirrors the property it feeds. It also makes the param tag meaningful.

This is a pure rename inside each method. Callers pass the argument positionally. They probably don't use named arguments, but I'll search for `p:` call sites to be sure. The null checks on mouseShoes and key, the AddComponent fallback, and the assignment all stay as they are. Inside the method, `highlight.enabled = enabled` is unambiguous, because the left side is a member access on highlight and the right side is the parameter. No test should change. Existing behaviour around toggling the highlights must simply hold.